The MPI-520 RH/RS resistance readings display the wrong unit once they pass about 1 kΩ. The value is shown divided by a thousand but still labelled "Ω", so a reading of 1500 Ω appears as "1.50 Ω". Readings in these ranges should be labelled in kilohms.

MPI520RHRSRanges defines three NumericResultRangeFormat entries. The first covers 0.0 to 999.5 with divisor 1 and unit "Ω", which is fine. The second (999.5 to 9995) and third (9995 to 19995) use divisor 1000 with 2 and 1 decimals, but they keep "Ω" as the unit. The number is scaled to kilohms while the label still says ohms, so the displayed value is off by a factor of a thousand. Setting the unit of those two entries to "kΩ" fixes this. It matches what the divisor already does and needs no change to the boundaries, precision or divisor.

The other option is to set the divisor back to 1 and keep "Ω". That would print long raw numbers up to 19995 and lose the autoranging the precision values are built for. Other ranged tables in the file probably already pair a 1000 divisor with a k-prefixed unit, which is worth a quick look for consistency. A test should format values just below and above 999.5 and 9995 and check that the unit is "Ω" below the first boundary and "kΩ" above it, with the right number of decimals.